Several private members of the chart window's partial class have opaque, meaningless names. They cover the per-layer command list cache, the DPI scale factor, the no-draw canvas and its cached pixel size, the floating panel and its drag state, the deferred settings executor, the custom visual handler, and the pressed-element reference. Code that uses them cannot be read or reviewed with confidence. Each should have a name that says what it holds, across every part of the class, with no change in how rendering, panel dragging, cursor selection or disposal behave.

The class is split across partial files, and this part uses a set of private members whose names give no hint of their purpose. Reading the code tells me what each one holds. vhGZ1j0r0PI is the dictionary that CollectionsMarshal.GetValueRefOrAddDefault uses to keep one reused command list per layer key. oXyZ0KcyfUF is the factor passed to ScaleCommand.Add when RenderDPI is not 96. eHMZ18gL2VU is the SKNoDrawCanvas, and it is recreated only when it is null or VvsZ1MMDDIW or NsIZ1vB4f1P differ from the current width and height. ojWZ0QVwPrV is the floating panel. nxaZ0oMTLlt, wa2Z0CZOv6s and eUpZ0a6R5am hold the drag flag, the pointer start and the panel's starting Canvas offset. zphZ1Va2bTi is the executor that throttles SaveGlobalSettingsToDB. nNCZ0Ifi2P3 is the handler that gets ReleaseMessage on dispose. S84Z0tu5j4j decides between the hovered and interaction cursor.

The real cost is maintenance. Anyone touching the drag code has to work out again that one opaque name is a start point and another is an offset. An error there, such as adding the delta to the wrong base, would be easy to miss in review. So I'll give them the names the code already implies: layerCommandLists, DPIScale, noDrawCanvas, renderPixelWidth, renderPixelHeight, floatingPanel, isDragging, dragStartPoint, floatingPanelOffset, deferredExecutor, customVisualHandler and LastPressed.

For the scale factor, I'd rather not keep a stored value at all. I'll use a DPIScale property defined as RenderDPI / 96.0 in the main part of the class. That keeps the factor tied to RenderDPI instead of depending on some field being kept in sync. It is still a double, so the existing (float) cast at the ScaleCommand.Add call stays. For the cursor, LastPressed reads naturally next to LastHovered. I need to check whether the old member was only backing storage for an existing property or held its own state. If the two differ, swapping them would change behavior. I'm keeping the renames purely mechanical: no logic moves. The order in the drag-move handler stays as it is, with the config LastEditX/LastEditY written, the save deferred, then the Canvas position set. The reuse-list semantics of GetValueRefOrAddDefault also stay.

The declarations live in the other partial files, so the field definitions and every other reference there must be renamed in the same step. Otherwise the build breaks, or worse, a stale declaration lingers beside the new one. The main part of the class already gets DPIScale and a block of clearly named state fields. I'll grep the whole project for each old identifier, since reflection or XAML bindings are unlikely here but I should still confirm none reference these by string. One member in the main part, the special-layer command list, still carries an opaque name. Leaving it for now is acceptable because this part doesn't touch it.

There are a few edge cases to watch. The no-draw canvas size check must still compare both dimensions and dispose the old canvas before replacing it. Dispose must still null noDrawCanvas after disposing it, so a later call doesn't touch a disposed object. The drag-press guard on a null floatingPanel must remain, because SceneVisibilityChanged and the resize handlers call JustifyFloatingPanelPosition with the same reference.

Since nothing should behave differently, the checks are about equivalence. The project must compile, and no old identifier should remain in any partial file. Rendering at a non-96 DPI should still scale by RenderDPI / 96. Dragging the floating panel should move it by exactly the pointer delta from its starting offset and persist LastEditX/LastEditY. The cursor should switch to InteractionCursor only while something is pressed. Disposing the window should release the canvas and send the release message to the handler.